In the scene setup, the background scroller's speed is hard-coded even though the level is supposed to decide how fast the background scrolls. The setup should leave that speed to the level, and the comment should say that the level drives the scrolling.

The scene builder creates the "Background" object at z -20, adds a BackGroundScroller with tileSizeZ 30, and places a "Background_Tile" one tile above it. It also writes scroller.scrollSpeed = -0.25f. That fixes a speed in the scene code, but the speed is meant to come from the level. The comment says the background "scrolls toward the player" and does not mention that the level does the scrolling. I will drop the assignment and reword the comment so it says the level scrolls the background from z 10 to -20 before it wraps.

Without the assignment, scrollSpeed starts at whatever default the BackGroundScroller field has. That is probably zero until the level code sets it. I still need to confirm that the level writes scrollSpeed before the background should move, or the background will stay still. tileSizeZ and the tile's position remain as they are. A test should check that once the level sets a speed, the background moves by that amount and wraps after one tile length, not at a fixed -0.25.